The door group tree in the door screen builds every node header (the "all door groups" root, top-level groups, and nested child groups) through a helper on the main window. The door tree should instead use the same shared tree-view header builder as other trees, with its additional option turned on, so that its headers look and behave consistently. This also stops the door screen depending on the main window for header creation. The structure, tags, expansion state and styles of the tree stay as they are.

Right now the door group tree calls MainWindow.CreateTree in three places: once for the root item, using clsTreeView.DoorGroupAll and the localized "DOOR_GROUP_ALL" text, once for each top-level row whose ParentID is null, and once inside the recursive loop over GetChildRows("ParentChild") for nested groups. All three pass the type key, the display name and false. The Tag arrays, IsExpanded = true and the TreeViewItemStyle / TreeViewParentItemStyle container styles sit around these calls and do not need to change.

The shared builder, TreeViewHelpers.ControlInvoker.DVm1dx7SbGo, takes the same first three arguments plus a fourth boolean. Its name is unclear, so I need to read its body to confirm what the fourth flag does and that passing true gives the header this tree needs. I'm swapping the call rather than adding a parameter to MainWindow.CreateTree. That keeps the door screen off the main window, and it leaves every other caller of CreateTree alone. All three call sites must change together. If only the root moved over, the root would render differently from its children, and if the recursive path were left out, nested groups added through it would differ from top-level ones.

I'll leave the first three arguments exactly as they are, including the literal "DoorGroup" key and the false flag. The only intended behavior change is which builder is used and the extra true. A test, or at least a manual check, should load groups with and without ParentID and confirm three things. Every header at all three levels comes from the shared builder. Names and localized root text show up correctly. The Tag contents and expansion state are unchanged, so selection code that reads Tag keeps working.